Four navigation handlers in this view model await `NavigationService.Navigate` calls that return a bool. Each stores the result in a local `mustReopenVm` that is never read. That draws unused-variable warnings and suggests the result is acted on when it is not. The handlers should simply await the navigation and keep their current behaviour, including whatever the `finally` blocks do.

The four handlers open a new work order, a new work request, the WosViewModel list and the WreqsViewModel list. Each awaits `this.NavigationService.Navigate<..., bool>` inside a try/finally and assigns the result to `mustReopenVm`. In the lines I can see, nothing reads that local before the `finally` runs. The name hints that someone once meant to reopen or refresh this view model based on the result. As written, the value is discarded, so the variable is dead code that analyzers flag.

I'm removing the assignment and keeping the bare `await`. I'm not switching to the non-generic `Navigate` overloads, and I'm not wiring up the result. Changing the overload would change the navigation contract: the target view models are probably declared to return a bool, and a different overload might not await the close result. Acting on the result would add behaviour nobody has asked for. Keeping the same generic calls with the same parameters, like the empty `WorkOrderId` and `Parameter` that mean "new", preserves the await semantics exactly. The `finally` blocks run after navigation completes, as before. No other code depends on these locals. No new test is really needed; the existing navigation tests for these commands should still pass unchanged.